The glowing highlight under the main menu bar does not follow the selected section. After scrolling to a page, it lands on the wrong section or stays put, so the glow and the HOME/PLAY/SETTING label highlight disagree with the page shown. They should always match.

Right now MainMenuManager configures the snapping tool for the glowing bar by calling AssignValue with maxPages and the full width of mainMenubar's RectTransform. That makes every grid cell as wide as the whole bar, when each should be one section wide, so the glow's snapped position is wrong. Afterwards glowingGrid is read back with snappingTool.GetSelectedGrid(). That value can differ from mainMenuGrid, which was just taken from the scroll. The label highlight casts the bar's grid index straight to MainMenuSub, so a wrong index lights the wrong label. I'll pass width / maxPages as the grid size. I'll also set glowingGrid from mainMenuGrid, because the page scroll is the source of truth for the selected section. Recomputing it from the glow's position would not be.

There is an edge case in SnapToGrid's cell search. It uses a strict newPos > grid2, so a position exactly on a cell's lower edge matches no cell. The first cell, starting at 0, is one such edge. That comparison becomes >= in the same change. A test should build a menu bar, select each of the three sections, and check two things: the glow object's x position lands in the matching cell, and the pressed colour goes to the matching label while the others stay idle. It should include a position sitting exactly on a cell boundary.